Several identifiers in the data manager and its surrounding code are misspelled: the separator constants use "COMA", the attendance list is "dailyAttendacePack", the achiever table is "achievemTable", and config and data fields include "isDebugAtackBox", "baseMeeleeWeaponID", "moenyDropRate", "bulletVecloty", "lifTime" and "samll". A method named GetStageIDsByEpisodeID actually returns stage property objects. These names make the code hard to search and easy to misuse. I'd like them spelled correctly and named for what they hold, with no change in behaviour, and with the XML tag names the loaders read left unchanged.

Right now DataMgr parses the configuration, mission, attendance, weapon, skill, stage, achiever, item and promotion XML into fields whose names carry typos. The separator arrays in GCVs are SEP_COMA_SPACE_TAB and SEP_COMA_SPACE_DOT. The Conf class has isDebugAtackBox, baseMeeleeWeaponID and moenyDropRate. WeaponRangeData has bulletVecloty, SkillData has lifTime, and the health item level entry is filled through itemLvHealth.samll. DataMgr itself exposes dailyAttendacePack, a private _achievemTable with an achievemTable accessor, and GetStageIDsByEpisodeID, which returns a List of StageProperty rather than IDs. Nothing is broken at runtime. The problem is that readers and search tools trip over these names, and the method name points callers toward the wrong return type.

This is a pure rename. The one rule I need to hold to is that the XML element names passed to the node indexers stay as they are. DEBUG_ATACK_BOX is misspelled too, but it is a key in the data files, and changing it here would make the node indexer return null, so the InnerText read would throw before bool.TryParse ever ran. So only the C# side changes: the field becomes isDebugAttackBox while the lookup string stays DEBUG_ATACK_BOX. The same applies to MONEY_DROP_RATE, PROJECTILE_VELOCITY, LIFE_TIME and BASE_MELEE_WEAPON_ID, which are already spelled correctly anyway. For the method I'm choosing GetStagesByEpisodeID over something like GetStagePropertiesByEpisodeID. It is short, it matches the List of StageProperty it returns, and it fits the other Get...ByEpisodeID style lookups. Keeping the old names as obsolete aliases would be the softer route, but these are internal to the game, so I'd rather break every caller at compile time and fix each one.

The callers fall into a few groups. GCVs holds the constants, and they are used by DataMgr, AchieverKilledZombie and SavedDailyMissionFactory. Conf's fields are used by SavedData when it grants and equips the base weapons, by AttackMeleeBox for the debug renderer, and by a play-mode test that forces the money drop rate to 100. bulletVelocity is read by Bullet, by SkillThrowGrenade and by a test fixture that builds a WeaponRangeData. lifeTime is read by SkillCommand. achieverTable is read by AchieveKeeper and by SavedData when it seeds achiever data. GetStagesByEpisodeID is used by AchieverClearedEpisode. While I'm in that class I'll also correct clearedEpsiodeID and the local stagePropetyList. ItemLvHealth.samll has to be renamed in its own declaration, and anything else that reads it still needs a look.

There is one edge case worth checking. dailyAttendancePack is a public List on a MonoBehaviour, so Unity may serialize it into the scene or prefab. Renaming it would drop any serialized value. The loader calls Clear before filling the list, so the serialized contents probably don't matter, but I should confirm no inspector data depends on it. Likewise, if Conf, SkillData or WeaponRangeData are ever written to save files or JSON by field name, old saves would no longer map onto the renamed fields. I believe these are rebuilt from XML at every load, but that is worth verifying before merging.

Behaviour has to stay identical. The attendance sort by day, the cycle arithmetic in DayToDailyAttendanceIndex and the minCoolTime clamp using delayTime plus lifeTime all keep their logic unchanged, and only the identifiers differ.

For testing, a clean compile across gameplay and test assemblies is the main proof that every reference moved. Beyond that, the existing test that sets moneyDropRate and waits for bills to be picked up, and the fixture that uses bulletVelocity of 60, should still pass. A useful extra check is that after loading the config, isDebugAttackBox still reflects the DEBUG_ATACK_BOX value in the XML. That would catch anyone who "fixes" the tag string later.